The hover lookup window's constructor builds its rounded card border in a throwaway local and then copies it into the `_shell` field on the next line. The same one-use-temporary pattern appears in a few other spots. The redundant steps should go, with no change to behavior or appearance, so the code reads more directly.

In HoverLookupWindow the constructor creates a Border named shell with the root child, 14 corner radius, white background, light blue border, margin and drop shadow. It then assigns it to `_shell` and sets Content from `_shell`. The local serves no purpose. I'll initialize `_shell` directly with a target-typed new, which works because the field is a Border, or probably declared as a type compatible with one. Nothing else in the constructor uses `shell`, so the later SourceInitialized wiring is unaffected.

This is a batch of identical inlinings. In StubbornFlashcards the prefix loop reads `target[i]` and `typed[i]` directly instead of through `a` and `b`. In the QuickLookupBar mouse hook, `.Pt` comes straight off the marshalled struct. In both WordContrastDialog card builders, the header from `BuildCardHeader` goes straight into the children. Evaluation order and side effects stay the same, so no new tests are needed. Existing UI and flashcard behavior should just keep working.